Every caller that turns the player's Unity position into full-size pixel coordinates, as the input handler does for scene transitions and walking, has to cast the result of the helper's conversion to int. The conversion should give whole pixel indices directly. That way the rounding is decided in one place and callers don't each truncate on their own.

Right now the input handler, for both the scene-change branch (type 4) and the walk branch (type 1), calls helper.UnityToFullSizePixelX and UnityToFullSizePixelY on playerpos.position and casts each result to int. The cast truncates toward zero, and each call site decides that separately. The values feed pathing.pathing and the command setup as grid indices, so the helper itself should return int and own the conversion. I'm changing the helper's return type and rounding rule rather than keeping the casts or adding a second int-returning wrapper, because a wrapper would leave two versions that could drift apart.

Once the helper returns int, I drop the casts here. I need to check other callers of these two methods, since anything that relied on a fractional result would change behaviour. I also need to settle the rounding rule. Truncation and floor differ for negative positions, and rounding shifts the pixel at cell boundaries. A test should check that positions just below and just above a pixel boundary, and negative ones, map to the same indices the old cast produced, unless a change there is intended.